Several behavior-tree tasks that spawn effects treat any entity show failure as their own. An unrelated caller's failed load makes them log and fail. A multi-effect spread with Count 1 fires its single effect off to the side instead of straight ahead. One task also leaves its DamageResult handler registered after it ends. Each task should react only to its own effects, fire a lone effect forward and clean up when it ends.

Today the failure handlers for ShowEntityFailure set IsError as soon as the event arrives, after only an early return whose condition I should re-check. They never compare args.EntityId with the ids the task is waiting on. The list-based task has waitShowEntityIDList and the single-effect task has waitShowEntityID. Both subscribe to a global event, so another tree's failed load can fail them. The fix is an id check before IsError is set: containment in the list for one, equality for the other. This mirrors what the sibling task in another file does with ne.EntityId. In the spread code, startAngleStep begins at 0 while the range is twice ViewAngle. With Count 1 the divisor is zero, but the step goes unused, so the single effect sits at the left edge rather than the centre. Starting at ViewAngle.Value when Count.Value is 1 or less points it forward, and Count above 1 keeps the current layout.

The OnEnd that only calls base.OnEnd() also has to unregister the "DamageResult" OnDamage handler with the same generic type. Otherwise a reused tree stacks handlers. Tests should check three things: a foreign entity's failure leaves the task running, a Count-1 spread faces forward, and ending the task and restarting it does not run OnDamage twice.